The gacha wheel does not follow its intended spin sequence. It should speed up to full speed, keep spinning at that speed until the server result arrives, then slow down and stop on the slot the server picked. Today each phase runs the wrong behaviour, so the spin can run too fast or fail to stop on the awarded item. Players must see the wheel land on what they actually won.

The per-frame switch on curState pairs each case label with the wrong body. Under E_STATE_ROLLING_SPEEDUP it runs the wait-for-result logic: once mResultData has entries it starts slowing when the pointer is five slots short of the server's index. The clamp that pins curSpeedTime at RUN_MIN_CHANGE_TIME and moves to E_STATE_WAIT_RESULT sits under E_STATE_ROLLING_SPEEDDOWN. The stop check, which compares mIndex with Math.Max(mResultData[0].itemIdx, 0), sits under E_STATE_WAIT_RESULT. So during speed-up nothing clamps the speed, and it probably keeps shrinking below the minimum while results are pending. The wait state also reads mResultData[0] even though the start routine clears the list, so it can index an empty list. During the slow phase the stop check never runs.

I'll swap the labels so each body runs under its own state. SPEEDUP clamps and hands off to WAIT_RESULT. WAIT_RESULT waits for a non-empty mResultData and begins the slowdown. SPEEDDOWN stops on the result index. I'm moving the labels rather than the bodies because the bodies already fit the flow. I also need to reword the comment in the start routine, which says the speed-up state keeps spinning until SetGachaResult fills the list; that is now the wheel in general, not that state. The slowdown body probably sets curState to SPEEDDOWN, and that still needs a look. A test should confirm the state order, that the speed never drops below RUN_MIN_CHANGE_TIME, that a late result still lands correctly, and that a negative itemIdx stops at slot 0.